Several app test classes each carry their own private copies of the same screen helpers: typing into a field, clicking a view, finding list rows, picking menu items. Each also defines its own 20-second wait. The account screens tests are one of them. The copies drift apart and the boilerplate buries what each test checks. The wanted outcome is one shared set of screen steps that every app test class uses, so fixes land once and tests read the same way.

The account screens tests define their own Enter and Click helpers, which set a TextView's Text and call PerformClick on a View. The password-change test also spells out System.TimeSpan.FromSeconds(20) inline when it waits for the edit screen to finish. The server-fix tests hold identical Enter, Click, Shows and Row helpers. The store/share tests keep their own Wait, a slightly different Shows, a MenuItem builder and a TapRow that only searches the recipient_list view.

I'm moving all of these into one static Screens class in the same namespace and pulling them in with a using static directive. That way call sites keep reading as plain Enter(...) and Click(...) rather than Screens.Click(...). EnterIn stays local because only this class types into a TextInputLayout. With Click gone, the Android.Views import here has no other use. The inline timeout becomes the shared Wait, which stays at 20 seconds, so nothing changes in behaviour.

One edge case is name clashes. A local helper named the same as a shared one would shadow it, so I remove the duplicates rather than leave both.

TapRow becomes the shared Press, which walks down to any RecyclerView row instead of scanning only one list's direct children. The share test should still pick bob and cat correctly with it. These tests should pass unchanged once the helpers are gone.